Setting a model property, such as a TPS percentage, to the value it already has still counts as a change, so change notifications can fire when nothing moved. Notifications should go out only when the value really changes, and then for the property and for its dependent Value.

The model base behind TPS probably raises PropertyChanged for Porcentagem and its dependent Value on every assignment, without first checking whether the value differs. That makes bindings and anything listening to them, such as command CanExecute re-evaluation in the map view model, react to non-changes. The fix belongs in the shared setter path: compare the incoming value with the stored one and return early when they are equal. I prefer that to adding guards in each view model, since one check in the base covers every model. Only when the value differs should the property's own name be raised, followed by its dependents.

The test should pin this down. Build a TPS at 10 and assign 10 again: no events at all. Then assign 20 and expect exactly "Porcentagem" and then "Value", in that order, with no duplicates. The map view model test also needs a look, because IncrementCommand.CanExecuteChanged notification counts probably depend on this behaviour.